When an existing deposit line is opened for editing, the ledger account shown is the bank account's default, not the one saved on the line. Saving it again quietly changes the accounting. Closing the cheque selection dialog without confirming should leave the form untouched. Removing a linked cheque should also update the cheque total field, which today keeps showing the old amount.

When the edit form loads a detalle, it sets cboCuentasContables to detalle.CuentaContableId first and then sets cboCuentasCorrientes. As the existing comment says, changing the bank account raises SelectedIndexChanged, and that handler sets the ledger combo from the selected bank account. So the saved ledger account is overwritten whenever the bank selection actually changes. I could suppress the handler during loading, but moving the ledger assignment to after the bank account assignment is smaller and keeps the handler's normal behaviour. The other forms that load entries the same way need the same reordering, including their comments. A test should load a line whose ledger account differs from its bank account's default and check that the saved one is still selected.

In the cheque-linking path, after frmConsultaChequesNoRelacionados closes, the code goes on past the dialog whether or not it was confirmed. The existing if (f.OkReturn) covers only part of it, so I will return early when OkReturn is false, so that a cancel probably has no side effects. The code after that check still needs a look. After a row is removed from _DetalleChequesLibroCaja, I will recompute txtMontoCheques as the sum of Monto over the remaining items, so an empty list shows zero.